The activity that opens the archive picker and handles its results uses the bare numbers 5, 6, 7, 8 and 9 for carrier, broker, destination, waste codes and containers. The same numbers act as the picker's type and as the request code, and they are repeated in several places. Nothing ties them to the list of archive types the app already keeps, so a renumbering there could quietly break this screen. I want this screen to refer to those existing named archive types instead of literals. The values, the picker behaviour and the way results are handled should not change.

Right now the click handlers for TxtTrasportatore, TxtIntermediario and TxtDestinatario call TxtDetailClick with 5, 6 and 7. The waste-code picker puts 8 into the "Type" extra and also uses 8 as the StartActivityForResult request code, and the container picker does the same with 9. OnActivityResult then branches on those numbers. A range check of 5 to 7 sends the result to LocalQuery.SaveForniRitiro, passing requestCode through unchanged. An equality check then fills the matching text box. Separate branches for 8 and 9 read the "IdCer"/"Descrizione" and "Id"/"Matricola" arrays. The comments admit the coupling: each number is both a field type and a request code.

The trouble is that these numbers mean something elsewhere. They are archive types that ArchivList and the local store understand. Global.Archive already appears to hold names for them: RIF_ForniTrasp, RIF_ForniInterm, RIF_ForniDest, RIF_CERWListaPres and RIF_ContenitoriWListaPres. I'll cast those members to int at every site: the TxtDetailClick calls, both PutExtra("Type") calls, both request codes, and every comparison in OnActivityResult. Then the sender and the receiver can't drift apart. I considered adding local constants in this class, but that would create a second source of truth next to the enum. I also considered switching on the enum in OnActivityResult, but that would mean restructuring the if/else chain, and all I want here is names, not new control flow.

Before doing this I need to check the enum's actual values. The whole change only keeps behaviour if RIF_ForniTrasp, RIF_ForniInterm and RIF_ForniDest are 5, 6 and 7, and the other two are 8 and 9. The range check is the fragile part. Once I write it as "at least RIF_ForniTrasp and at most RIF_ForniDest", it assumes the broker value sits between those two and that no other archive type falls inside the range. If someone inserts a member there later, its results would go to SaveForniRitiro and none of the three text boxes would update. I'll make sure the enum currently matches this, and I may add a note there about the ordering assumption.

Nothing changes at runtime. The extras are still ints, the request codes are still the same small integers, and SaveForniRitiro still gets an int. So ArchivList's reading of "Type" and the local store's meaning of the field type are unaffected, as long as the enum values match. Whatever TxtDetailClick does with its argument also sees the same int. The request codes stay well inside the range Android allows.

The existing comments still quote 5 through 9. I'll leave their wording alone for now, but they should be checked against the enum names so they don't mislead anyone if the numbers ever move. It would also be worth looking for other screens that start ArchivList with literal types, since they would keep the same hidden coupling. That is outside this file, though.

A test should pin down that the values behind the names stay 5, 6, 7, 8 and 9, and that the carrier, broker and destination values remain contiguous and ordered. Behaviourally, picking each of the three suppliers should save through SaveForniRitiro with the right type and fill exactly the matching text box. The waste-code and container pickers should still launch ArchivList in multiple mode with the right "Type", and their results should reach the right branch in OnActivityResult.